The OCC tool-offset and contour code is still wired to older geometry packages: old contour-curve namespaces, the Extend.CompareContours helpers, the OCCExtensions helpers, and an older direction enum whose members are CW and CCW. The OCCTools code should move onto the consolidated common geometry types and their naming, so the project builds against one consistent geometry API. Contour orientation behaviour must stay the same.

This file orients contours before offsetting. For a closed contour without right-side compensation, it sets the pre-rounded contour clockwise around the origin. For an open contour with right compensation, it reverses the contour instead. Later, _tmpContour is set counter-clockwise when _compensationRight holds and clockwise when it does not. These direction values currently come from an enum with CW and CCW members. That enum probably lives in a namespace brought in by Extend.CompareContours or OCCExtensions. The shared direction type now sits in Nortabex.Geometry.Common and names its members ClockWise and CounterClockWise. ContourCurveTools.SetDirection in the collection code already takes that type and forwards it straight to SetDirectionTools.SetDirection.

So I replace the three old usings with Nortabex.Geometry.Common and rename the enum members. CW becomes ClockWise and CCW becomes CounterClockWise, keeping each branch's meaning. I do not add a translation layer back to the old enum. That would only keep the package this migration is dropping. I still need to check that nothing else in this file depends on types from the dropped namespaces, such as the contour-curve classes or the OCCExtensions helpers. If something does, it needs the new Common or Core equivalents.

Related files get the same treatment. The circle-direction check now compares against Direction.ClockWise. IPoint moves to Common, and curve factories switch to CreateCurve. A test should pin down orientation: a closed contour with left compensation comes out clockwise, and right compensation comes out counter-clockwise.